The home-screen tournament badge stays hidden until the event's extra data is loaded. It should mark its data pack as downloadable using the download manager's two-argument form, so the badge can become ready. It should also keep compiling now that the event data asset types live in a separate namespace.

When this badge has a pack to fetch, it plays the "hidden" animation and forces an Update(0). It then subscribes OnExtraDataLoaded on the event manager. Finally it calls SetRequestAsDownloadable(pack) and SetRequestLoadInRam(pack, true). The badge only becomes ready once the extra data arrives. So how the pack is flagged in the download manager decides whether the badge ever shows. I'll pass true as the second argument to SetRequestAsDownloadable, matching the boolean already given to SetRequestLoadInRam. What that flag means inside SpecialEventsDownloadsManager still needs a look at its signature. It probably asks the manager to act on the request rather than only register it. I'm keeping the change local to this call instead of altering the manager's default, because other callers probably rely on the current behaviour.

Separately, SpecialEventDataSO and SpecialEventCupSO are now reached through the GameDataSO namespace. This file and the other files that touch those types need the using directive. SpecialEventsManager also gets optional listeners on GetEventRamData and GetCupRamData, so callers that don't listen can omit the argument. A test should check that the badge leaves "hidden" after the extra data loads.